The tower UI code is hard to read because its locals use throwaway names. A construction floor is called bfui, claimed floor widgets are called s, and the progress save and restore methods pass values through one-letter temporaries like a, i and f that add nothing. Anyone tracing how floors are ordered, created or restored from a suspend state has to stop and decode these names. The wanted outcome is that locals say what they hold and that pointless temporaries are gone. Behaviour, sibling ordering and saved progress must stay exactly as they are.

Right now TowerUI holds its ConstructionFloorUI in bfui. It sets that object's sibling index to 1 and re-inits it when FloorId differs from floor + 1. Claimed floors, from getFloorUI(i), go into a variable named s and get sibling index floorsUp + offset. The getter that builds a floor from a pooled object also uses s before adding it to the floors dictionary under _id. GetProgress copies GetShipProgress() into a before adding it. SetProgress passes values through two temporaries, i and f, to pass _state.GetFloor(FloorId) into SetShipProgress. Nothing here is wrong, but the names hide intent. bfui looks like a leftover from some other type name, and "s" reads as nothing at all. This is one piece of a broader naming cleanup that also touches ResearchFloorUI, the ads callback and banner timer code, and the flying ship animation.

I plan to rename bfui to constructionFloor and both uses of s to floorUI. The single-use temporaries in GetProgress and SetProgress get inlined into the calls. I'm inlining them instead of renaming because each one feeds a single call right away, so a name adds nothing the method call doesn't already say. I'm keeping floorsUp and offset, since they carry real meaning in the sibling-index arithmetic.

Inlining keeps the order of evaluation the same. GetShipProgress still runs before Add, and GetFloor runs before SetShipProgress, so no side effects move. The two s variables sit in separate methods, so the shared new name floorUI doesn't clash. I should check that floorUI doesn't shadow a field in TowerUI. I haven't checked that, so it still needs a look. No callers change, because only locals are touched. A test should confirm that sibling order for construction and claimed floors stays the same. It should also confirm that saving and then restoring progress through GetProgress and SetProgress gives back the same per-floor ship progress.